Fade exposes its current colour and whether it is fading, but apparently only the Rift teleport test reads them. The Fade component's public surface should shrink to what the runtime uses, and the test should still confirm the Rift thumbstick moves the user ahead.

Today the Fade component keeps its state in private fields, `_currentColor` and `_fading`, and `Execute` works from `_currentColor`. It also has two public getters, `currentColor` and `isFading`, and I believe only TheRiftThumbstickTeleportsAheadWithTheCameraFade uses them. That test starts the world as a Rift user, pushes the thumbstick and steps the loop 60 frames. It then asserts that the foot's z lies between 1 and 10. Finally it fetches Fade from the main camera and checks that the colour is `Color.clear` and that no fade is running. I still need to search the project for any other caller of those getters before I remove them.

Once the getters are gone, the fade assertions have no way to compile. I could read the private fields by reflection, but that ties the test to Fade's internals, which is what this cleanup is meant to avoid. So I am dropping the fade checks and renaming the test to TheRiftThumbstickTeleportsAhead. It keeps pinning the z range after 60 steps. The cost is that nothing here will notice a fade that stays opaque after teleporting, so any check on that would have to look at the rendered result instead.